The view models still use Caliburn.Micro's old synchronous event-handler shape: handlers are written as `Handle` and events go out through `PublishOnUIThread`. Caliburn.Micro 4 expects asynchronous handlers and asynchronous publishing. The view models need to build and keep receiving events, such as storage added or channel manager active, after the upgrade, with the same behaviour as before.

This view model handles `ChannelManagerIsActiveEvent` by prompting the user when any storage is not monitored. It handles `EntityAddedEvent<Storage>` by creating a storage view model, marking it `StorageWasCreatedInThisSession`, and adding it to `ViewModelCollection`. Both are synchronous `void Handle` methods. The second is an override, so the base entity-collection view model probably declares it as virtual and needs the same change. The new handler interface wants `Task HandleAsync(message, CancellationToken)`.

The handler bodies are purely synchronous UI work. I keep them as they are and return `Task.CompletedTask` at the end of each one rather than marking them `async`, which would add a state machine for nothing. Any early `return` elsewhere has to become `return Task.CompletedTask`. Callers of `PublishOnUIThread` switch to `PublishOnUIThreadAsync`; those fire-and-forget calls stay unawaited for now. Every other handler class, and the base class, needs the same treatment. A test should publish a storage-added event and check that the collection gains a view model flagged as created this session. A second test should check that the unmonitored-storage prompt still fires on channel-manager activation.